In the Gantt control's time-item drag handler, the two timestamps for the previous and current mouse positions have names (`longi`, `ogngi`) that say nothing about what they hold. The code should read clearly, so the drag step is easy to follow and maintain.

In the mouse-move handling, the code turns `TimeItemMousePrePos.X` and `e.X` into times through `ganttCtrl.DateScaler.PixelToTime`. It stores them in `longi` and `ogngi`, and takes `ogngi - longi` as the `TimeSpan` `movePos`. The comment above already explains the intent: previous and current X become times, and the scaler moves by the negative difference. The variable names are unclear and do not match that wording, so a reader has to work out which one is the earlier position.

I am renaming them to `dateTimePre` and `dateTimeCur`, keeping the `Pre` suffix already used by `TimeItemMousePrePos`. The subtraction stays current minus previous, so the sign of `movePos` does not change. This is a pure rename. Both variables are local to this block and nothing else in the file needs touching. Behaviour is unchanged, so existing drag tests, if any, should still pass. A check that dragging right gives a positive `movePos` would pin down that the order is preserved.